When a board's evidence is sent to the server, the firmware id list goes out with every id duplicated. Each id should appear only once for each board. The server records which firmware was loaded into each PCB, so repeated ids corrupt that record.

FWID is a comma-terminated list that FindFWs appends to, for example "12,13,". Start empties it for each board and then calls FindFWs. Evidence calls FindFWs(FormStart.moduleID) again before building the nahran_fw_do_dps request, and that request sends FWID as id_firmwaru along with the serial, order item, the "Kazeta" fixture value and the user id. Because FindFWs only appends, the second call adds every id a second time. The server then gets "12,13,12,13,".

The smallest fix is to set FWID to an empty string in Evidence right before that FindFWs call. I could drop the second FindFWs call and reuse what Start built, but the code seems to want a fresh lookup at send time, and something between Start and Evidence might have changed the module data. Clearing the list first keeps that refresh and removes the duplicates. If FindFWs finds nothing, FWID stays empty, which is the same result a board with no firmware would give anyway. I'll also update the field comment to describe the new behaviour. A test should run Start and then Evidence and check that the id_firmwaru value has each id exactly once, in FindFWs order, with the trailing comma.